DLC downloads always go through the web storage server's cached copies, so right after new content is published a client can keep receiving stale files. We need a way to fetch DLC data bypassing that cache, and to restart the DLC retry counting as if the app had just restarted.

Right now cNetworkManager has no notion of how DLC is fetched. Every request is treated the same way, so content served from the storage server's cached copies can lag behind what was just uploaded. There is also no DLC retry counter that callers can reset. I want a small mode enum, with a normal value and one that disables the cache, stored on the manager and defaulting to normal so current behaviour stays as it is. A setter lets the caller switch modes. Beside it I'll keep a retry count and a method that zeroes it, so a retry cycle can begin fresh without an actual restart.

I prefer an enum to a bool because it reads clearly at call sites and leaves room for more modes. The field only has an effect once the DLC request code reads it, for example by adding a cache-busting parameter or header. That code and the place that increments the retry count live elsewhere and still need updating. A test should confirm that the default mode leaves requests unchanged, that DisableCache actually bypasses the cache, and that clearRetryCount resets the counter to zero.